The DoubleWeighing Evdelix screens have a stale alias for ApplicationErrorException at the top. Their weight-viewer click handler also refers to Configuration by a short name that no longer points at the scale configuration. Clicking a weight viewer should still make that scale current when scale selection is enabled. The screens must compile cleanly against the current namespaces.

In uiWeightViewer_Click the handler reads Configuration.ScaleCfgDbManager.ScaleCfgDbMgr.Configuration.SelectionScale. If that is true, it sets ScaleManager.ScaleManager.Current to the sender's ScaleInstanceName. The bare "Configuration" only works if the surrounding usings or namespace happen to resolve it to ScaleManager.Configuration. Inside DoubleWeighing.UI.Evdelix there are other Configuration namespaces nearby, such as DoubleWeighing.Configuration. A sibling file is also dropping its using of ScaleManager.Configuration.ScaleCfgDbManager in favour of a static using. So the short name is ambiguous or resolves wrongly, and I qualify it fully as ScaleManager.Configuration. The ApplicationErrorException alias at the top of the file is unused, so I drop it rather than keep a dangling reference into ManagedFramework.

I am not changing behaviour. The GetValueOrDefault() == true check stays, so a null SelectionScale still means no switch. The twin Evdelix screen carries the identical handler and alias and needs the same edit, and other files have similar short-name and stale-using fixes. A test should pin that clicking a viewer sets Current only when SelectionScale is true.